With a gamepad, the main menu cannot be used. Nothing is selected when a menu page opens, so the stick and submit button have nothing to act on. The pad's back button also does not leave the saves list, the options page or the multiplayer page. A player with only a controller therefore cannot start or load a game from the menu.

Each page should select something sensible when it is shown: Play on the base page, the address field on the multiplayer page, and the first button elsewhere. The pad's back should do what each page's Back button does.

Today the menu builder wires each page's buttons straight to Intro: Play opens the saves list, and the options and multiplayer pages open from their buttons. Nothing tells the event system what to select when a page becomes active. The UI input module in the event system setup binds move and submit but not cancel. So with a pad, the menu opens with no current selection, submit does nothing, and there is no way back out of a sub-page. In game windows this already works through the SelectOnEnable behaviour and GamepadConfig. The menu pages just never got that component.

I'll add SelectOnEnable to each of the four pages from the builder, with a small helper that sets its serialized fields. For the base page I keep a reference to the Play button so it can be the explicit target. The multiplayer page targets join.addressInput, because typing an address is the point of that page. The saves list and options page use "select first selectable", since their contents vary. The back event is a persistent UnityEvent calling intro.ShowMainMenu for the three sub-pages. The base page gets an empty event, because backing out of the root page should not quit or do anything surprising. I build the event even when back is null, so the component always has a non-null event. I'd rather reuse the existing component than add menu-specific pad handling to Intro, because the component already matches the in-game behaviour and the back hint.

The input module also needs a cancel binding to "Back". OpenMenu in the test session needs an optional save file, so the saves list has a real entry to select.

The gamepad test should start on the menu with one save, plug in the pad and press submit. Play should then be selected. Submitting should select the save entry named after the save. Back should remove the saves container and reselect Play. Two more submits should then join the game, and the existing pause-menu and unplug checks continue from there.